Across the web pages and user controls, including WUCCourseBranch, the code builds DataTable and DataSet objects that are thrown away as soon as the variable is assigned. It also calls ToString or Convert on values that already have the right type. These add noise and small allocations. The cleanup should remove them without changing behaviour.

In WUCCourseBranch, dtCourses starts out as a new DataTable, and then the LevelId branch probably assigns it again straight away. Whatever creates the result replaces the empty table, so the first allocation never gets used. I'll declare the variable with no initial value. The compiler's definite-assignment check will then tell me whether every path really sets it before use. If a path doesn't, that points to a real bug instead of one hidden by an empty table. I still need to confirm that both branches assign it.

The second issue is that ShowEmployeeBranchAndYear's result goes through ToString before it is passed to sbData.Append. If the method returns a string, that call does nothing. I need to check its return type, because if it returns a StringBuilder, Append would pick a different overload. The output would be the same either way. The same pattern shows up in the other pages, for example dtCourses and dsLoad, the redundant Convert.ToDateTime, and the unused dtresult in printreport. No test needs to change, but the rendered markup should stay exactly the same.